The shared data model has renamed its enumerations for message severity, communication type, marital status and origin of assets. It also now probably exposes more than one type called BT_Elementarprodukt. The person, contact and bank-detail logic in the BasisOF business layer still uses the old member names, so it no longer builds. The layer should compile against the current model without any change in behaviour. The same warnings and hints must still appear on the same fields. Default contact types, the married-status check and the "other origin of assets" rule must behave as they do today.

The BasisOF logic builds its field infos from model enumerations. It attaches messages through BT_MeldungsFactory with the severities B_320 (a warning that something may be wrong) and B_321 (an explanatory hint). Examples are the text on the beneficial owner and the PEP explanation. New communication links default to Business or Privat_Mobil. The married check writes BT_ST_Familienstand.VERH_7.ToString() into pruefung. The PEP free-text rule compares against BT_ST_HerkunftVermoegenswerte.H_5_Sonstiges. None of these members exist any more in the reworked model, so every one of these references fails to compile.

I am doing a one-to-one rename, not adding a compatibility layer such as extension constants or a mapping enum. The model is now the single source of names, and the neighbouring classes in this namespace need the same treatment. B_320 becomes Warnung and B_321 becomes Hinweis, which matches what the message texts already say. Business becomes TelefonnummerGeschaeftlich_20, Privat_Mobil becomes TelefonnummerMobilPrivat_31, VERH_7 becomes Verheiratet_2, and H_5_Sonstiges becomes sonstige. BT_ST_Kommunikationstyp.Privat and the BT_ST_Meldung codes such as KON_06 and B_0 keep their names, so I leave them alone. In the bank-detail classes, Plausicheck maps to Fehler, warnung to Warnung, and bemerkung and info to Hinweis; in the setWertTAA and SetWertIstErziehungsberechtigtObj checks, Nicht_Definiert_LBT_BASIS_OF4 maps to Fehler. In the salutation handling, Herr becomes Herr_1, and männlich and weiblich become Maennlich_1 and Weiblich_2.

Because the model now probably has a BT_Elementarprodukt in more than one imported namespace, I pin the name with a using alias to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt. That is cleaner than qualifying every use. Where BT_Produkt is also ambiguous, I alias it the same way. While I am in the file, I drop the redundant this. on istRechercheFrageErforderlich. It has no effect on behaviour.

The risky spots are the places where an enum name turns into a string. pruefung now receives "Verheiratet_2" instead of "VERH_7". The visibility condition for SonsitgeVermoegensHerkunft now compares the VermoegensHerkunft value against "sonstige". The gender switch compares _wert against Herr_1.ToString(). If the UI or stored applications still carry the old text, these comparisons silently go the wrong way. The free-text field would stay hidden, the gender would default to female, and the married check would not match. I still need to check what values the front end and any persisted data actually send for these fields. If the old strings can still arrive, the mapping has to happen in this layer.

I also need to confirm that the new members mean the same as the old ones, not just that they compile. The numeric suffixes changed (VERH_7 to Verheiratet_2), so any numeric code that is serialised or compared elsewhere may shift. That needs a look in the serialisation and export paths. The comment above the PEP rule still names H_5_Sonstiges, and I should update it so the text matches the code. The other BasisOF classes that use these enums must be migrated at the same time, or the project still will not build.

Tests should pin down several behaviours. Each check still produces a message of the expected severity on the expected field: an invalid phone number, an invalid email, a mismatched email confirmation, digits in the place of birth, a wrong tax ID, a wrong social security number, and the private health insurance conflict. A new link for a legal entity defaults to TelefonnummerGeschaeftlich_20, and the second phone number follows IstKundenrechner(). The free-text field for origin of assets opens only when PEP is true and the origin is sonstige. The married value written for a policyholder relationship matches what downstream consumers expect.